The export code decides which destination account it is talking to by comparing iExportType against bare numbers such as 14 for Gmail or 19 for Yahoo. The same numbers are repeated in several files, so a reader must know the numbering by heart, and a renumbering or typo would silently send mail to the wrong host. The export-type checks in the IMAP destination setup should read by account name and stay in step with every other place that sets or tests the type, with no change in behaviour.

Today the IMAP destination setup is an if/else chain on iExportType. It compares against the literals 14 through 19, and each branch picks a host constant: GMAIL_HOST for 14 and 15, OUTLOOK_HOST for 16 and 17, REDIFF_HOST for 18, YAHOO_HOST for 19. Each branch also sets IMAP_PORT and appends a domain suffix to IMAPEmailDest when one is needed. The numbers carry no meaning at the point of use. The file only makes sense through the comment about "types 14 to 19", and the same codes are hard-coded again in the selection switch, in GetExportTypeString and in the completion logging.

I want to use the named values in the Constants class for all of these. That means const_isGMail, const_isGoogleApps, const_isOffice365, const_isLiveExchange, const_isRediffmail and const_isYahoo. The files that set and test the type need the same treatment so that everything uses one vocabulary. An enum would be cleaner, but iExportType is an int used in many places, including `< 13` range checks and switch cases. Named integer constants keep those working without retyping the field. The switch in GetExportTypeString will need these names to be compile-time const, not static readonly. I probably still need to check that in Constants.

The main risk is a wrong mapping. For example, "Outlook" selects 17, which must map to const_isLiveExchange, not const_isOffice365. Each constant's value has to match the literal it replaces. The `< 13` check becomes `< const_isImap`, so const_isImap must equal 13. A test should go through each dropdown label and confirm that the resolved host, port and email suffix are the same as before.